The installer hard-codes where it installs and where it downloads from. It assumes C:\TorriNor3D and builds paths by gluing on backslashes. It should be possible to install to a different root directory and fetch from a different download location, without breaking any of the file paths it builds.

Right now this class builds every path by string concatenation. It uses dirPrincipal + @"\" + folderName when renaming the old folder before extraction. It does the same for the zip passed to DescompactarZip and for the zip passed to DescompactarSubpastaZipParaDestino. That only works while dirPrincipal, like the fixed C:\TorriNor3D, has no trailing separator. Once dirPrincipal can come from an environment variable, a value ending in a backslash gives doubled separators. A relative value also looks fragile.

I'll switch these spots to Path.Combine, keeping folderName + ".zip" as one segment so the extension stays on the file name. The shortcut class and the TorriNor updater need the same treatment. The updater also still hard-codes C:\TorriNor3D\TalveTix\TalveTix.exe and should derive it from InstallProgramBase.dirPrincipal. The ftp base URL is plain string concatenation with folderName, so it must keep its trailing slash; I'll leave that as is. A test should set the directory variable, with and without a trailing backslash, and check that the resulting zip and folder paths come out the same.